The round-plan info page in IOTPlatform.Pages.Me.RoundPlans is named RoudInfoPage, a misspelling of "Round". The class should be called RoundInfoPage so it reads correctly and callers can find it. References to `Device` inside it also need to resolve unambiguously to the Xamarin.Forms type.

The page class and its constructor both carry the misspelled name RoudInfoPage. The class is partial and compiled from XAML, so the generated half has to agree. That means the XAML x:Class attribute probably needs the new name too, and so does every place that constructs the page with `new RoudInfoPage(id)`. I still need to look for those callers across the project.

Other pages are being given a `using Device = Xamarin.Forms.Device;` alias inside their namespace. The likely cause is that the IOTPlatform.Pages.Device namespace now clashes with Xamarin.Forms.Device, so a bare `Device` becomes ambiguous or binds to the namespace. I'll add the same alias here instead of fully qualifying each use, because it keeps the file consistent with its siblings. The page's behaviour stays the same. A build check that the renamed page compiles and can still be opened from its callers is the meaningful test.